The OPC server list in the client tree has to follow the host service's new server state values: Added, Removed and Changed. The provider should add a node when a server is added and remove it when a server is removed. Otherwise the tree stops tracking servers.

Right now `OnServerStateChanged` branches on `OpcServerRegistrationState.Registered` and `Unregistered`. For the first it fetches the full description list again, takes the first matching name and raises `ChildAdded`. For the second it removes the first node with that name. The host service's state enum probably now uses Added, Removed and Changed instead of the registration-style names. If so, these comparisons either no longer compile or never match, and the tree stops tracking servers. The fix is to compare against `Added` and `Removed`. I'm not adding a translation layer because the client should use the service's vocabulary directly. The existing behaviour stays as it is: an Added event with no matching description adds nothing, and a Removed event for an unknown name is ignored. The comments still mention Registered, so they should be reworded too.

Other code uses the same enum. `OpcServerPane` refreshes its UI only for `Registered` and needs `Added`. The server node refreshes its description on `Unpublished` and needs `Changed`. Both of those files also get a `Resources` alias, probably to clear up an ambiguous name. Any other users of the old values still need a check. A test should raise Added, Removed and Changed events and check three things. Added adds a child exactly once. Removed drops only the first matching node. Changed leaves the child list unchanged.